In the result screen, the three flags passed to SendReward for a wig reward are named isPointPile, isConcentration and isStartFiveVs. These names don't say what each flag means, so the reward code is hard to follow. Rename them to describe what the player actually receives.

In Result, when the selected wig's data matches, isLimitCheck is set and IsGetRewardCheck passes, three local booleans are passed by ref to data.SendReward. SendReward also gets the reward string and pointPile. Only reward is used right after the call, to fill rewardLabel. The flag names isPointPile, isConcentration and isStartFiveVs read like unrelated game terms, and a reader cannot tell from this method which reward each one marks. I'll rename them to isGetPoint, isGetPotion and isGetChum, which match what the player receives. This fits the other readability renames going on, such as expr1 becoming imageAspect and data_1 becoming chara.

The change is purely local. The names of ref arguments don't have to match the callee's parameter names, so SendReward's signature needs no change, and behaviour is identical. I'm keeping pointPile as it is. I should still check SendReward's parameter order to confirm the new names line up with what each slot actually sets. No new test is needed beyond confirming the reward label and panel animation still appear.